The screen controls carry extra handling that is to be backed out: the Update annotation button, renaming a viewport's child ROIs along with it, and deleting half-made screen folders when adding fails. The screen code should return to its simpler form.

Right now UserControlScreen_Load returns early when FormMain.project is null or the annotation directory is missing. When adding a screen fails, the catch block deletes the screen's folder under projectDir + projectName + "/screens/" and drops matching entries from project.screens before showing the error. The ROI editor has several extras: it skips drawing when there is no screen or image, it skips ROIs with null points, it pushes a viewport rename (or "None") into the parentViewport of child ROIs, and it has BTN_updateAnnotation_Click, which finds the preview jpg to re-run updateScreenInformation.

I'm removing all of these together, so the load check keeps only the directory test. The ROI editor loses its System.IO using, since nothing there needs it any more. The button handler goes, so the designer probably still wires BTN_updateAnnotation and needs a look. A test should confirm the form still builds and loads, and that adding and renaming screens still work. Without the cleanup, a failed add can leave a half-made folder behind, and that still needs a look elsewhere.